The Logmonitor IPC proxy and skeleton classes carry noise that makes them harder to read and review. Each outgoing call keeps a local size variable that is used once, on the next line, for Allocate. The reference-count release casts mReferenceCount to int before encoding it. The dispatchers copy the message id into a separate enum local just to switch on it. I want these classes to read plainly, with the same bytes on the wire and the same dispatch behaviour, so that real changes stand out in future reviews.

In the proxy, GetNextControllerError and UnregisterClient each declare `int sz = 9` and then call `mConnectionHandler.Allocate(sz)`. The nine bytes are an int stub id, a byte module id and an int method id. The release path encodes `(int) mReferenceCount` through IntMarshaller. In the skeletons, the message id is read with IntMarshaller.Decode, cast into `msgIdAsEnum`, and only then switched on. Replies with no payload allocate through locals such as `registerClientSz = 0`. None of these locals is used a second time, so they add lines without adding meaning.

I will pass the literals straight to Allocate, switch directly on `(FunctionID) msgId`, and drop the cast on mReferenceCount. That last change only builds if the field is already an int, or converts to one implicitly. It probably is an int, but I will check its declaration in both proxies first. If it were a wider type, the cast would be doing real narrowing work and would have to stay. I am not changing any sizes, method ids or encode order, so the messages should come out byte for byte the same.

The same patterns appear in the sibling proxy (method id 5 on release) and in both skeleton dispatchers. I will apply the cleanup across all of them so the classes stay consistent. The comments about the unknown-id default case and freeing the request buffer stay as they are. A useful test would capture the encoded requests for GetNextControllerError, UnregisterClient and the release call before and after, and check that they match. It should also dispatch each FunctionID, plus an unknown id, through the skeletons, and check that the empty replies are still zero-sized and the default path behaves as before.